HasDownloadSettingErrors can report a valid, absolute download location as an error. This happens when it is called before the settings page has loaded and filled its text box. The result should depend only on the stored DownloadLocation setting, so callers get a correct answer at any time.

HasDownloadSettingErrors starts by checking Settings.Default.DownloadLocation for null or whitespace. The rooted-path check after that reads txtDownloadLocation.Text instead. The comment assumes InitConfigWindow has already copied the setting into the box. When the method runs before the page loads, the box is probably still empty, so Path.IsPathRooted fails. The method then marks the box red, shows txtErrorAbsolutePath and returns true for a good setting. The other file now creates a WPF Application before showing the tool window. That points to this being reached on a host path where the settings page has not been initialised.

I'll have the rooted check read Settings.Default.DownloadLocation, the same source the first check uses, and update the comment to match. Filling the text box earlier would only move the ordering dependency somewhere else. ValidateDownloadLocation still reads the box, and that stays correct for live edits. A test should set an absolute DownloadLocation, call the method without loading the page, and expect false. A relative value should still return true.